The menu can only be checked for the main, settings and levels screens; the shop, daily bonus, share, rate/invite, language, achievements and video-ad parts are not built or tested. The existing checks also assume a quiet first launch, but a first launch should pay out and show the daily bonus. I want the menu's money-related behaviour covered: the bonus paid once per day, the streak continuing or restarting correctly, shop purchases kept across restarts, one-time rewards paid once, and share and ads working only online. These features move the player's gold, so regressions here are costly.

Right now the first menu test waits half a second and expects the main window to be up, no levels window, and gold at exactly 100000 both before and after a restart. The scene the harness builds has a BackButton only on the settings and levels windows, and the main window only offers Play and Settings. So nothing in the menu that earns or spends gold is reachable. Once the daily bonus is part of the scene, that first expectation no longer holds. A fresh launch should open the bonus window and pay day one, so the test becomes "bonus window active, gold 100000 + 5". After a restart the same day, the main window shows and the gold stays put. The settings test also has to close the bonus window with BackButton before it can reach SettingsButton.

The scene setup needs the missing pieces wired in. Shop, Achievements and Video buttons go on the main window, and there is a BackButton on every window from index 1 through 6. The shop controller gets its four items at prices 200, 300, 500 and 500, plus the coin packs. The daily bonus controller gets seven days paying 5, 10, 15, 25, 35 and 50 coins, then 0 on the seventh day. The share window gets its no-internet text. One behavioural gap also shows up. Bought shop items must show up after a restart, so the data controller's Start has to load the shop data. It does nothing today. I'd rather build real windows in the harness than fake the controllers, so the tests click through the same paths a player would.

The tests go in a separate class. I'm adding two helpers: a gold reader that finds the live DataController each time, and a restart helper that waits 0.2 seconds afterwards. The live lookup matters because a restart rebuilds the scene, and a cached reference would point at a dead object. The short wait should give the startup work, such as the bonus check, time to run, though I should confirm it is enough.

The daily bonus is the part most likely to go wrong. I'm pinning down these cases:
- A second start on the same day pays nothing and shows no window.
- A last-bonus date of yesterday pays day two's 10 coins and sets DateCount to 2.
- A last-bonus date three days back resets the streak: 5 coins and DateCount back to 1.
- Starting at count 6 with yesterday's date lands on the seventh day, which pays no coins but unlocks hints. I check that through AdvicesBuyBool and through HintBought being visible in the shop.

For the shop, buying the hint takes 200 gold, disables its button and persists across a restart. A player with only 100 gold who tries the guide pays nothing, gets nothing and hears the "other21" clip. Buying coins100 prints a toast and adds 1000.

The one-time rewards need a "pays once" check. Rate and invite together should add 80, with the rate link printed and the gold markers hidden. I'm reading the 80 as four payments of 20 and still need to confirm where each one comes from. The Connoisseur achievement should be earned. Clicking both again must add nothing, and the rate marker must stay hidden after a restart. Knock-Knock is earned on exactly the thousandth tap, not the 999th, and pays 30 only once. Language is its own check: choosing Russian stores language 1, and the achievement titles come back in Russian even after a restart. Asking for an unknown language file must leave the stored choice alone.

Online-only behaviour is driven by the GAME_ONLINE environment variable. Offline, sharing shows the no-internet text and pays nothing. Online, it pays 50 after about a second, prints the share line, closes the window, and the share window does not open again. The ads case is similar: offline the video button prints nothing, and online it prints both the banner and interstitial lines. The variable is process-wide, so these tests may leak state into later ones. That still needs a look.